Starting a new game does not fully reset the character-creation state. The in-memory flag is cleared, but the saved flag stays at 1. When game data is loaded again, the game believes a character was already created. A new game should begin with no created character, also after a reload.

In the new-game branch of GameData, curLevel is reset to 1 and saved under Tags.GD_CURRENT_LEVEL, and isNewGame is set to true. createdChar is set to false only on the field. The saved value under Tags.GD_CreatedChar is never written. The existing comment admits this: the saved flag stays 1 until something else overwrites it, so LoadGameData reads it back as true. The fix is to write the cleared flag to PlayerPrefs right beside the field, in the same way the level is written. That keeps the field and the saved copy in step at the moment of reset. The other option is to leave the reload path to correct it, but that relies on some later save happening before the next load.

The else branch, which uses startAtLevel, does not touch createdChar, and I leave it alone. A test should start a new game when the saved flag is 1, then call LoadGameData and assert that createdChar is false.